When a publish operation reports a queue position of 0, the status text reads "Waiting for -1 other operation(s) to finish…", which is nonsense for users watching the queue. A position of 0 should report that the operation will commence immediately, just as position 1 does.

GetStatusText treats QueuePosition 1 as the running operation and any other value as waiting, reporting QueuePosition - 1 operations ahead. Because the check is "not equal to 1", a position of 0 falls into the waiting branch and the message formats -1 as the count of other operations. The existing comment even notes this. The cause is the inequality test. It only distinguishes 1 from everything else, when the meaningful boundary is "more than one".

I am changing the condition to QueuePosition > 1, so only positions with at least one operation ahead produce the waiting message. Positions 0 and 1 fall through to "Operation will commence immediately." Negative values would also fall through now, which reads more sensibly than a negative count. I will update both comments to match. A test should check that 0 and 1 give the immediate message, and that 2 gives "Waiting for 1 other operation(s)" with the formatted PreviousQueuedDateTime.